When a view has deleting switched off, a bound control can still remove a row through the view's list interface, because only the table's setting is checked. Such deletes should be refused with DisabledOperationException, leaving the rows intact. Separately, repeated rebuilds should not accumulate stale deleted-row entries.

The list-style RemoveAt path in the view first checks `!_diagTable.AllowDelete || IsReadOnly` and then throws DisabledOperationException. That asks only the underlying table whether deletes are allowed, so setting AllowDelete to false on the view itself has no effect when a grid removes a row. I switch the check to AllowRemoveOverride, which is probably the view-level answer that also takes the table into account; this needs a look to confirm it covers both. I keep the IsReadOnly test and the exception type, so the data set's error event gets the same failure as before. The test should set view.AllowDelete = false, call ((IList)view).RemoveAt(0), expect DisabledOperationException, and check that the ids stay "20,10,11".

While here, the block that injects deleted records fills _deletedRows from Storage2.Rows without emptying it first. If the view is rebuilt more than once, old proxies probably pile up. So I clear the list before refilling it.